The tank control loses the alpha of its colour: a semi-transparent TankColor comes back opaque once the underlying tank spreader reports a change. Also, ShowUpText and ShowDownText start out false unless set. The colour should round-trip intact, and both labels should default to visible.

When the wrapped tankSpreader raises a TankColor change, the handler builds a new Microsoft.Maui.Graphics.Color from only Red, Green and Blue. A comment there even notes that alpha is not passed on. So any translucent colour is silently made opaque when it is read back, and a caller who sets Color.FromRgba(255, 0, 0, 128) gets a different value from the getter. The fix is to pass tankSpreader.TankColor.Alpha as the fourth constructor argument and drop the stale comment. Separately, the ShowUpText and ShowDownText bindable properties are created with no default value, so both default to false. I will give each a default of true, keeping the TwoWay binding mode and the change callbacks.

The tests should check that a colour with alpha 128 reads back equal to what was set. They should also cover the layout with ShowUpText set to false, where the tank probably begins at the top. That pixel check depends on how drawing handles the missing label, which I still need to look at in the rendering code.